The look screen misbehaves in two ways. When no weapon is equipped (the weapon selection is -1), any weapon-bound look element still indexes its mask objects and sprites with that value, which errors or shows the wrong item. The skin customisation also drops the last blend shape: it gets no slider and is never applied from the saved custom skin.

Right now `ChangeLook` indexes `obj_mask[(GameManager.me.inweapon) % obj_mask.Length]` and `spr[GameManager.me.inweapon % spr.Length]` whenever `inweapon` is true. After the mask is removed (bought back), `inweapon` goes to -1. In C#, -1 % n is -1, so that becomes an out-of-range index. The fix is to skip both branches when `GameManager.me.inweapon` is -1. Then no mask is activated and the sprite stays as it is. I could clamp or wrap the index instead, but that would show some weapon the player isn't wearing. Doing nothing is the honest result.

The two blend-shape loops run `i < mesh.blendShapeCount - 1`, which is off by one. The last shape gets no `blend` entry, no slider instance and no `SetBlendShapeWeight` when the saved `custom_skin` is applied. Both loops should cover the full count. Applying `custom_skin[i]` over the full range assumes the saved list is long enough, and that probably needs a look. Tests should check that a mesh with three blend shapes produces three sliders. They should also check that, after removing the weapon, a weapon-bound `ChangeLook` activates no mask, leaves the image sprite unset and logs no errors.